The media upload code is hard to read. The user ID is stored in a variable called `siteId`, which suggests a site when the route actually takes a user ID. The stream and content objects have throwaway numbered names. Progress counting carries a cast that adds nothing. The code should say what it means so the next person doesn't misread the upload route. Behaviour must not change.

The upload method opens the file into `file1` and wraps it in a `ProgressableStreamContent` named `content1`. It adds that to `multiForm` as "file", reads `AppState.UserId` into `siteId`, and builds `UploadMediaFile/{siteId}/{device id}`. The comment just above says the route is `UploadMediaFile/{user id}/{device id}`, so `siteId` misnames the value. It invites someone to swap in a real site identifier. I'll rename these to `fileStream`, `fileContent` and `userId`.

In the chunked write loop, `uploaded += (int)length` casts a value that is probably already the same type as `uploaded`. The cast is noise, so I'll drop it. I still need to confirm the two declared types match, because a narrowing mismatch would stop it compiling. The zero-length break and the report-before-write order stay as they are. Nothing outside this method depends on local names, so no callers change. This fits with similar local tidying elsewhere (`shellx`, `v2`, `progresx`).

A test should pin down that the request still goes to `ApiUrl + UploadMediaFile/{UserId}/{AppDeviceId}` with the form field "file" and the original file name. It should also check that progress callbacks still report the same running byte totals.